The editor's object hierarchy panel misbehaves in a few cases. When the level holds only one object and I select it, the list's scroll jumps to a broken position instead of staying where it was. Closing and reopening the panel rebuilds the labels but keeps the old extra content height, so the scrollable area stays taller than the rows it holds. A row whose object has been destroyed can also break the selection pass. The panel should keep a sane scroll, size itself to its rows and skip dead entries.

When m_DebugUpdate is raised, the panel throws away every label and clears myObjs so the list is rebuilt from scratch. That reset stops at the labels, though. The contentSection RectTransform keeps whatever height the rows added to it, so every reopen starts from an inflated size. The fix is to reset that height in the same block. Once myObjs is cleared, I set the content rect's sizeDelta.y back to minContentY and leave its x alone. I guard the GetComponent call against a missing RectTransform.

The scroll jump comes from the mapping in the selection loop. It sets verticalNormalizedPosition to 1 minus the label's depth below startY, divided by (|maxY| − |startY|). With a single row, maxY still equals startY, so that is 0/0 and the result is NaN. Clamping the result would still divide first. Skipping the assignment when maxY equals startY is the honest rule, because one row has nothing to scroll. lastObjID still updates, so the selection is recorded anyway. In the same loop, myHObj.obj is dereferenced for its instance ID and more. An entry whose object was destroyed before the rebuild probably has a live txt but a null obj. So I require both to be non-null before touching the entry.

A test should place one object, open the panel and select the object. After many frames, the scroll position should equal what it was before selection. After toggling the panel closed and open and running a frame, the content height should be back at its minimum and not grown.